A skeleton animation act node can be shared by several plots that run the same act data at once. When its duration is zero or less, a run is meant to end after its own instance has looped `loopTime` times. Today the loop count, the current skeleton and the current context live in fields on the node. Concurrent runs therefore overwrite or share that state, and a run can end early, end the wrong plot, or never end. Each run should end only after its own instance has looped the requested number of times, and this should be covered by a test.

Right now the skeleton animation node keeps three pieces of state as node fields: `_sg`, `context` and `_loopTime`. `OnStart` writes the run's context into the shared `context` field. Playback stores the shown `SkeletonGraphic` in `_sg`. The Complete callback counts loops in `_loopTime`. The duration path also calls `SetEmptyAnimation` through `_sg`. The node is one object used by every plot that plays the act data, so all of these are shared across runs. `mediator`, `process` and `instance` already sit in the per-run `Context`.

With two plots playing, the second `OnStart` overwrites `context`, and `_sg` points at whichever instance started last. Completions from both instances add to one counter and probably resolve against whichever context was stored last. With `loopTime` 2, that can end one run after a single loop of each instance while the other run never ends. The existing shared-node test only covers a huge duration, so nothing exercises the loop-count path with two runs.

My fix is to move this state into `Context`: the `SkeletonGraphic`, the Complete delegate registered for that run, and a loop count. `try_play_animation` takes the context instead of the bare instance. The handler closes over its own context, so each instance's completions count toward its own run. I could keep a map from instance to state on the node instead. But `Context` already carries per-run data, and its `clear` already runs from Clean however the run ended. Putting the new fields there gives one release point rather than a second bookkeeping structure.

Pooling is the main edge case. `clear` returns the instance to the pool, so it must first unsubscribe the stored delegate from that skeleton's `AnimationState.Complete`. Otherwise a reused instance would keep firing an old run's handler. `clear` also resets the loop count and nulls the skeleton reference. The duration path switches to `ctx.sg`, so clearing track 0 hits the run's own instance. The header comment should also change, to say loops are counted in the run's context.

On the test side, I factor the existing setup into a helper that takes duration and loop time and returns the two plots plus the stage. In that helper the skeleton node sits under a `SceneComposite_Sequence` beneath the root. A second helper does the teardown: it destroys the act data through `plots[0].action` (probably the same object the old test destroyed directly), destroys the plots, removes the hero and closes the SkelStage panel. The existing test keeps its behaviour through these helpers. The new test uses duration 0 and loopTime 2, plays both plots on one hero (a distinct id, 9702), and waits with `Frames` until every plot reports `Done`. I store that bool and tear down before asserting, so a failure does not leak the panel or entities into later tests.

The new test pins down that both runs complete when each has only its own loops to count. Before the fix, at least one would likely hang, and `Frames` would give up, making the assertion fail. I still need to check that `Done` reflects completion through the sequence and root as I expect. I also need to confirm that `Frames` returns false on timeout rather than throwing.